In the container-info loop, the loop variable that holds one accession record is called `accno`. It is then used as `accno.accno` and `accno.orders`, which reads as if a number had a property of the same name. Rename it so the loop reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup done alongside similar loop-variable renames elsewhere.

The loop walks the results of `SampleModel.LorvoLixContainers4Accessions(samples)`. For each item it iterates `orders` and uses its `accno` field twice: once in the `resp.Find` lookup that reuses an existing container entry, and once when it fills `sample_rn` on a new `CollectSampleModel`. Naming the item after one of its own fields gives the confusing `accno.accno`. I'll rename it to `accession`, which names the whole record, the same way other loops are being renamed from `number` to `term`, `orders` to `order`, and `container` to `cup`.

The name is local to the `foreach`, so only the three uses inside it change: the `orders` iteration, the `Find` predicate and the `sample_rn` initializer. I need to check that no other local or lambda parameter in that scope is already called `accession`, because that would shadow it or fail to compile. No new test is needed. Existing container-grouping tests should still pass unchanged, in particular the one where two orders share a container and produce a single entry.